The product-key form still uses Visual Studio's default names in a few places. The info icon on the connection-error banner is called pictureBox1, and its click handler is pictureBox1_Click. The "manuell eingeben" checkbox drives a handler called checkBox1_CheckedChanged. All six key text boxes share a ReadOnlyChanged handler named as if it belonged only to key1. These names make the code harder to read and search. I want each control and handler named for what it does. Behaviour must stay exactly the same: the tooltip, the click action and the TabStop handling.

Right now the designer file declares a PictureBox field pictureBox1. It is added to pnlConnErr with the about_16x16 background image, sits at location 401,3 with size 19,16, and has its Click wired to pictureBox1_Click. The code-behind uses that field when it is offline, to attach the tooltip explaining that keys cannot be requested over the Internet. chkKeyManuell already has a sensible name, but its CheckedChanged still points to checkBox1_CheckedChanged. That handler loops over grpKey.Controls. key1 through key6 all subscribe their ReadOnlyChanged to key1_ReadOnlyChanged, which sets the sender's TabStop to the inverse of ReadOnly.

None of this is broken. The problem is only naming. When the designer creates a handler, it takes the name from whichever control was selected at the time, so the shared handler ended up named after key1, and the checkbox handler kept the checkbox's old default name. Someone reading key1_ReadOnlyChanged would reasonably think only key1 is affected. That is misleading, because the doc comment says the point is to let ValidateChildren(ValidationConstraints.TabStop) skip read-only key boxes.

I'll rename the field to picConnErrInfo, which follows the pnl/lbl/chk prefix style already used in the form and says what the icon is for. The click handler becomes picConnErrInfo_Click. The checkbox handler becomes chkKeyManuell_CheckedChanged, to match its control. The shared text box handler becomes key_ReadOnlyChanged, which fits the key_Validate handler that the same boxes already share for TextChanged. An alternative would be to leave the designer alone and only add comments, but that doesn't fix search or navigation. Another option is to give each key box its own handler, but that would just duplicate a one-line method.

The rename has to be consistent in every place the designer mentions the picture box. That covers the field declaration, the constructor call, the BeginInit and EndInit ISupportInitialize casts, the Controls.Add on pnlConnErr, the property block and its comment header, and the Name string, which should also become "picConnErrInfo" so the designer's serialized name and the field agree. In the code-behind, the SetToolTip call and the three method declarations have to change. I need to check whether anything in the form's .resx is keyed by the old name pictureBox1. The image here comes from Properties.Resources, not from a form-local resource, so there is probably nothing there, but I'll confirm. I should also search the project for any other reference to the old identifiers, for example via reflection or lookups by control name. A missed reference would most likely fail to compile, but a lookup by name string wouldn't.

Edge cases are minimal. Event wiring stays one-to-one. All six key boxes keep pointing at the same handler. The tooltip text, location, size, TabIndex and TabStop values stay unchanged. The designer must still open the form cleanly afterwards, which I'll check by loading it in the designer and making sure it doesn't regenerate the old names.

For verification, the build has to succeed. In offline mode the info icon should still show the same tooltip, and clicking it should still deactivate the tooltip as picConnErrInfo_Click does. Toggling "manuell eingeben" should still change the grpKey controls. Making a key box read-only should still clear its TabStop, so that ValidateChildren with the TabStop constraint skips it.